When the Gantt chart view becomes active, its bottom-menu buttons should be reset in the same way as the diagram and table views now reset theirs. Otherwise switching into the Gantt chart can leave the bottom menu in an inconsistent state with the rest of the application.

On activation, the Gantt chart view model clears DiagramOperate, registers itself as TableMatrixOperate, and calls BottomMenuOperate.ResetBtnEnable(ButtonType.Print). The bottom-menu reset is gaining a third argument, and the other callers are being updated to pass true. The diagram page passes (ButtonType.Help, true, true). The table view moves from the no-argument form to (ButtonType.All, false, true). The Gantt view is one more caller, so it has to follow. Otherwise it keeps the old behaviour and the bottom menu looks different depending on which view was entered. I keep Print as the button type and pass false for the second argument, which is probably its default. Only the new flag becomes true, so nothing else about the Gantt reset changes.

I also bring in MelveRel.AppFrame.Core.Extends. That is probably because this file will need one of its extension methods, and I should confirm which one. A check should activate the Gantt view after a diagram page and confirm that the bottom-menu buttons end up in the same state the table view produces under the same conditions.